The two `LoadURL` overloads on `WebView` name their address parameter `www`. That reads like Unity's `WWW` request type rather than a URL string, which confuses callers and IDE hints. The parameter should be called `url` so the public API says what it takes.

Both `LoadURL` overloads take a string named `www`. One takes only the string and the other also takes a `WWWForm`. Each sets `parent` to `this` when it is null, starts the `LoadFromWebHandler` coroutine with the string, and returns the view. The name `www` clashes in meaning with Unity's `WWW` object and with the `WWWForm` argument next to it, so it is easy to think the method wants a request object instead of an address. Renaming it to `url` in both overloads, and in the forwarding call to `LoadFromWebHandler`, fixes that without changing behaviour.

Behaviour stays the same. The parent fallback, the coroutine start and the fluent return are untouched. One thing to keep in mind is that C# callers who use named arguments (`www: ...`) will break, so I still need to search the project for such calls. `LoadFromWebHandler` probably has a matching parameter name too, and it is worth checking for consistency. No new test is needed beyond confirming both overloads still compile and load.